When a collectable magic item is rotated, its pickup cutscene goes wrong: the item drifts off in the wrong direction instead of rising along its own up axis, and the cutscene camera is placed badly. The item should move, and the camera should frame it, correctly whatever its rotation.

In the update, the item moves with `myTransform.Translate(myTransform.up * ...)`. `Translate` defaults to `Space.Self`, so the world-space `up` vector is read as a local direction and rotated a second time. For an unrotated item this changes nothing. Once the item is tilted, the motion goes off its real up axis. The camera setup has the same mix-up in reverse: `TransformPoint` expects a local point, but it is given the world-space `transform.forward` plus `cutsceneCamAddPos`. So the camera lands somewhere that depends on the rotation twice.

I'll keep the world-space `up` expression and pass `Space.World`. Sending `Vector3.up` in self space would do the same job. For the camera, `Vector3.forward + cutsceneCamAddPos` is a true local offset. `TransformPoint` still applies the item's scale to that offset, as it did before. A test should rotate an item, for example 90° around z, and check two things: its motion per frame is parallel to `transform.up`, and the camera sits at `TransformPoint(Vector3.forward + cutsceneCamAddPos)`. An unrotated item should behave exactly as it does now.